Under Mono, the program misbehaves in two ways. Opening the functionality mode list on the control panel while a divider is running can freeze the whole program. Closing the program makes every running divider report an error, even though nothing went wrong. Both should stop so that it runs cleanly on Mono.

The control panel fills cmbFunctionalityMode with every mode but leaves MaxDropDownItems at its default. When there are more modes than that limit, the dropdown gets a scrollbar. Under Mono, a scrolling dropdown opened while a divider runs its own message loop on another thread can hang the program. The cheapest way to avoid this is to make the list never scroll, so I set MaxDropDownItems to Items.Count right after filling it. The list is short, so a taller dropdown is acceptable. Reworking the threading instead would be far more invasive. A test should open the list with a divider running and confirm the program stays responsive.

The divider thread wraps Application.Run(lDivider) in a catch for Exception that reports the error. When the program ends, the divider threads are aborted, and that ThreadAbortException falls into the same handler, so a normal shutdown looks like a fault. I add a catch for ThreadAbortException ahead of the general one and leave it silent. The runtime re-raises the abort at the end of that catch anyway, so the thread still ends. Real errors still reach the general catch, and a test should pin down that they are still reported.